The Equals(PolyPolygonF, PolyPolygonF) method keeps its result in a local named flag0, which says nothing about what it holds. Give that local a name that states its meaning, so the null-handling and fall-through paths are easier to read. Behaviour must stay exactly the same.

In Equals, one local carries the result for the null cases. If p1 is null, it becomes false when p2 is non-null and true when both are null. In the other branch, when the comparison block does not return true on its own, it is set to false. The method then returns it. The name flag0 hides all of that, so I'm renaming it to areEqual. That is the plainest description of what it holds, and it reads naturally at the return.

I'm deliberately not restructuring anything, for example turning the null checks into early returns or dropping the local. That would be a bigger edit, and since this is meant as a clarity fix only, I want it to stay trivially reviewable. The local is used only inside this method, so nothing else needs to change. Existing tests should keep passing unchanged, including both-null, one-null and unequal inputs.